Two display helpers on this page break on ordinary data. ConvertToPill throws when a beneficiary name has double, leading or trailing spaces, or is empty or blank, which can take down the page. FormatEmail and FormatPhone insert the raw value into markup, so characters such as &, < or quotes corrupt the link. Names should still produce sensible initials, and contact values should render exactly as typed.

ConvertToPill splits the name on single spaces and takes the first character of the first and last pieces. An empty piece, from a double space or a leading or trailing space, makes Substring(0, 1) throw. An empty or all-space name also yields only empty pieces, so it fails the same way. I will split with StringSplitOptions.RemoveEmptyEntries so stray spaces drop out. If nothing is left, I return an empty MarkupString and no longer index into the array. I prefer this to trimming or collapsing spaces by hand, because one split option covers every spacing case. The doc comment also needs updating, since it currently describes the throw.

FormatEmail and FormatPhone place the value straight into both the href attribute and the link text of a MarkupString, and Blazor does not encode that. I will run each value through System.Net.WebUtility.HtmlEncode and use the encoded string in both places. HtmlEncode also encodes double quotes, so the attribute stays well formed. Rebuilding these as component markup would mean changing callers, so I keep the signatures and the MarkupString return.

Tests should check that "Ann  Lee Roe" gives "AR", that "" and "   " give an empty result, and that an email containing & or " comes out encoded in both the href and the text.